The setup custom action tests locate the built installer and uninstaller executables, and the reference Resources files, through hard-coded folder names with numeric prefixes ("002_NLayersSetupCustomAction", "001_NLayersSetupCustomActionUninstal"). The project folders are being renamed to match their project names, so the tests would no longer find the executables or resources. The tests need to point at the renamed folders so they keep running.

The test class derives `Root` by walking five parents up from `AppContext.BaseDirectory` and takes `Configuration` from the output folder's parent name. It then combines `Root` with a project folder name, bin, the configuration and net48 to build `Install` and `Uninstall`. The comparison test also reads expected bytes from `Root/<folder>/Resources`. All of these use the old prefixed folder names, one of which is even misspelled ("Uninstal"). Once the folders become "NLayers.Setup.CustomAction" and "NLayers.Setup.CustomAction.Uninstall", those paths break. The tests would then fail at startup of the executable or at `File.ReadAllBytes`, not on any real behavior.

I only change the folder segments. The executable names, the net48 target and the `Root`/`Configuration` logic stay as they are. The five-parent walk still assumes the test project lives two levels below `Root`, one level deeper than its siblings, which probably holds after the rename but is worth checking. I could derive paths from project references or MSBuild properties instead, but that is a bigger change than the rename calls for. The rename itself, and any solution file or setup project that references the old folders, has to be updated alongside this. Running the existing install test and comparison test is enough to confirm both the executable paths and the Resources path resolve.